Code across the project reads items out of indexed collections such as getSpots(), the clipboard, the frozen and visible layer sets, and myAnimated with a call named Add(index). That reads like an insertion. Call sites should use a read-by-index name so it is clear they only look up an item. This makes them easier to trust.

In this test, the spot is fetched with level.getSpots().Add(0). The same pattern shows up in editor factories, editor panels, the spot graph code, the animation editor and App.Data, wherever an element is looked up by position. In every one of these places the return value is used as the element at that index, with a component read off it, a name compared, a bool returned, or the element itself returned, cloned or set active. So Add here really acts as an indexed getter, and the name hides that. I'll switch these call sites to Get(index) on the collection and leave the logic around them alone.

The collection types probably need a matching rename, and any other callers still need a look so that nothing still calls the old name. For this test, I only need to fetch spot 0 with Get(0). The assertions about the blocker and isBlocked() should then pass exactly as before.